When the hero's anger meter fills during a battle, the anger button appears, but nothing checks that pressing it casts the anger skill. It should send the skill-use request to the server without errors, so that this core battle move cannot break unnoticed.

The battle tests already drive a guest login, enter map 1 and wait for the monster to walk past GameServer.Stand.BattleMonsterX. From there, clicking Skill1 deals damage, which the tests confirm by watching the monster's HP drop to 40. Those tests cover ordinary skills. The anger path has no coverage: after the goblin's second blow the anger meter should be full and Anger + "/BtnAnger" should show, and clicking it should produce one more useSkill request to the server.

I'll add a test that follows that path with the existing helpers. It clicks Skill1 twice, with a pause of 70 frames so the first exchange can finish, waits until the anger button is shown, lets 40 frames pass so it is probably ready to take a click, and clicks it. The test should check that the count of useSkill requests reaches exactly 3, meaning two regular casts and one anger cast, and that game.Errors stays empty. Whether the server stub answers anger casts properly still needs a look.